The generated Ebx type classes, AudioPlayerReactionTag among them, write every metadata attribute with a `global::` prefix. Some also spell out `Sdk.PointerRef` in full. This adds noise, makes these classes read differently from hand-written code, and bloats every diff when the classes are regenerated. I want short attribute names and short type names throughout, with no change in meaning or metadata values.

AudioPlayerReactionTag carries Guid, TypeInfoGuid, EbxClassMeta and Hash attributes on the class. Its Id property carries Hash, EbxFieldMeta and FieldIndex. Every one is written as `global::XAttribute`. The other generated classes in this batch do the same, and several also write `Sdk.PointerRef` or `global::Sdk.PointerRef` where plain `PointerRef` would do. I want the short forms everywhere.

These classes live in namespace Sdk.Ebx, so PointerRef in Sdk resolves through the enclosing namespace. The attribute classes probably already resolve today, but I still need to check that each one is reachable without `global::` and that nothing in Sdk or Sdk.Ebx shadows those names. I am deliberately not shortening the attribute names themselves, such as dropping the Attribute suffix, and I am leaving the `typeof(global::Sdk.Ebx.AntAsset)` argument as it is. The aim is to reduce noise, not restyle everything. Every argument stays identical: hashes, offsets, type codes and "AnimationTORMETRO". The test is that the project compiles, and that reflection over these types yields the same attribute values as before, for example the hash 1663446398 and offset 56 on Id.